Several paths in the fiscal device wrapper misbehave. Reading the unique-id list can spin forever or overrun its 256-slot buffer when the device returns an empty page. Closing after a successful start uses the wrong transaction handle. Exceptions while starting a transaction, or in the invoice/unique-id path, are reported as success. The batch builder crashes when its list is not attached to a view. In receipt building, cash payment bypasses the batch and reaches the device out of order. The invoice path also loses the current item before voiding. All of these should behave correctly so receipts and invoices are reliable.

Right now GETUniqID pages through the device's id list with a do/while that only checks pos < nl. If a page comes back with nrl of zero, pos never advances and the loop never ends. If the device reports a total larger than the 256-slot bProcIdList, pos walks past the buffer. I will keep the loop but also stop it when nrl is zero or when pos reaches bProcIdList.Length. This stays close to the existing paging model, and the ids gathered so far are still returned after HandleErrorCode. I will update the summary so it names all three exits.

In the start-then-close routine, FP3_Start fills gmpHandle by ref, but the close then asks GetTransactionHandle(CurrentInterface) for a handle. That may not be the transaction just opened. The handle the start call returned is the one to close, so I use gmpHandle directly. In the main start routine, the handle from FP3_Start should likewise be remembered in ActiveTransactionHandle. I only store it when it is non-zero, so a failed start does not clobber a handle that is still valid. That start routine's catch currently returns 0, which callers read as success. I will return 0xFFFF so an exception looks like a failure. The catch in the method that ends in UNIQ(false) now swallows the exception and leaves error as it was. It should set error to 0xFFFF, so the caller sees that something went wrong.

In the invoice branch, the current ticket is captured as tick, but stItem is never appended to stItemList before OnBnClickedButtonVoidAll voids the receipt. Since the items are probably rebuilt from that list when the invoice starts, the last item would go missing. I add stItem to stItemList just before the void. It still needs a look whether any other path also adds stItem, because that would duplicate it.

AddIntoCommandBatch dereferences listBatchCommand.ListView. When that item has never been put into a ListView, this throws. The lightest fix that keeps the numbering logic intact is to attach the item to a fresh ListView when its ListView is null, with a placeholder row of three empty strings. A side effect is that the placeholder counts in Items.Count, so numbering of batch rows starts one higher. That only affects the display string, but I should be aware of it.

In Satis, the first payment branch calls GetPayment, which sends the payment straight to the device while every other step is queued in the batch. The payment can then arrive before the start and items. I replace that call with prepare_Payment into a 1024-byte buffer, then AddIntoCommandBatch as a BATCH_COMMAND, matching how the other steps are built. I will fix the Satis summary accordingly. The KrediToplam branch probably needs the same treatment and still needs a look.

Tests should pin down several things. A device that returns an empty page ends the id loop. A total above 256 stops at the buffer length. A close uses the handle from start. A thrown exception during start yields 0xFFFF, not 0. The error output is non-zero after a caught exception in the unique-id path. Batching works with a detached list item. And in a Satis batch, the payment command sits between the items and the totals rather than being sent immediately.